When an order is sent to several liquidity providers, only the first provider's queue gets a message. The rows are grouped per provider, and the first group goes out with the Msg_Type from its first row. Every later group goes out with an empty body, so nothing reaches those providers' queues. Each provider should get its order with the message type from its own rows. Multi-provider orders are currently lost without any error, which matters because providers never see orders they were meant to quote or fill.

Today the loop builds one message per group of rows. For orders, it overwrites the MsgType method parameter with the Msg_Type column of the group's first row, so that value goes into the body, into the MSGTYPE header property, and into the debug log. The branch that chooses how to serialise the body compares MsgType with "ORDER". After the first group it has been replaced by something like NEW_ORDER_SINGLE. Every later group then matches no branch, MessageBody stays empty, and the empty-body check skips the send. The caller probably still reports success, so nobody notices.

The fix is to stop mutating the parameter. I'll keep a local SentMsgType, initialised from MsgType at the start of each group. The order branch assigns the row's Msg_Type to that local, and the body, the header property and the log line all read the local. MsgType stays "ORDER" for the whole loop, so branch selection works for every group. For non-order message types the local equals MsgType, so what is sent for them does not change. If a group's table is null or empty, the local keeps MsgType, the same fallback as before. I considered saving and restoring MsgType around the loop, but a fresh per-group variable is simpler and cannot leak one group's value into the next.

A test should set up two providers with separate write queues and order rows for both, then send the order. It should assert that a message arrives on each provider's queue, each with MSGTYPE NEW_ORDER_SINGLE and the order id in DATA. The existing single-provider order test has order rows for only one provider, which is why it never caught this.